The generated Gtk wrappers mark version-gated members, such as Announce, GetAccessibleParent, UpdatePlatformState, GetNaturalWrapMode and GetTabs, with a version attribute that is hard-wired to the GLib namespace. That ties every generated file to one fixed home for the attribute, so the binding output breaks or needs rewriting whenever that home changes. The generated code should refer to the attribute by its plain name and let normal name lookup find it. Every gated member must keep exactly the version string it has today, so consumers still know the minimum native library each call needs.

Right now each version-gated member in this file carries an attribute written as global::GLib.Version("…"). The accessible members Announce, UpdateCaretPosition, UpdateContents and UpdateSelectionBound are marked 4.14. GetAccessibleParent, GetAtContext, GetBounds, the child and sibling getters, GetPlatformState, SetAccessibleParent and UpdateNextAccessibleSibling are marked 4.10. UpdatePlatformState is 4.18. On the label side, Get/SetNaturalWrapMode are 4.6 and Get/SetTabs are 4.8. The doc comment on Announce says what the marker means: the call needs at least that native version and fails at the native level on an older runtime. None of that meaning changes. Only the way the attribute is named changes.

The problem is the hard-coded GLib qualifier. Every emitted attribute spells out the namespace, so the emitted code depends on the attribute living in GLib. The other generated file I'm touching uses the shorter GLib.Version form, and it is equally tied to GLib. I want both forms to emit the bare Version name and rely on ordinary C# lookup from inside namespace Gtk. The attribute's location then becomes a question for the project's namespaces and using directives, not something fixed in each generated line.

The rest of this file uses global:: qualification heavily, for example global::Gtk.Internal.Accessible and global::GObject.Object. The obvious alternative is to keep that style and simply point at whatever fully qualified namespace the attribute should have. I'm not doing that, because it swaps one hard-coded location for another, and the point is to stop the generator from fixing the attribute's home. The cost of going unqualified is that I lose the protection global:: gives against name clashes. That is the main risk, so I have to check for it.

The edge cases are about name resolution. Inside namespace Gtk, an unqualified Version resolves to Version or VersionAttribute by looking first in Gtk and its enclosing namespaces, then in the file's using directives. If Gtk, or any namespace these files import, defines a type with either name, the attribute could bind to the wrong type or produce an ambiguity error. I need to search for that. I also need to confirm that the attribute type is actually reachable from these files, through a using directive or by living in a namespace that lookup walks. I don't know that yet, and it still needs a look. The same applies to the other generated namespaces, such as Pango, that probably emit the attribute the same way.

The template or generator code that writes the attribute is the real thing to change, not just these files. Both code paths that produce output need to emit the unqualified form, or the two wrappers will drift apart. Any hand-written code or tooling that looks for the attribute by its fully qualified name, such as reflection in tests or documentation tooling, probably needs checking too. Changing the source spelling doesn't change the runtime type identity, but if the attribute's namespace moves as part of the same effort, those lookups will notice.

For tests, I want to pin down two things. First, the generated sources for Gtk still compile with the unqualified attribute and with no ambiguity. Second, reflecting over the wrappers returns the same version strings as before. Announce should report 4.14, UpdatePlatformState 4.18, GetAccessibleParent 4.10, GetNaturalWrapMode and SetNaturalWrapMode 4.6, and GetTabs and SetTabs 4.8. Members that had no attribute, such as ResetState, should still have none. A generator-level test should also check that the emitted text no longer contains a namespace-qualified version attribute.